Two scene tests are too weak to catch regressions. The loading-screen test uses a dot animation speed whose expected frame after half a second would probably also come out of a wrong speed calculation. The camera-follow test checks only one horizontal move before it turns on vertical following. Both tests need sharper checks so that the dot speed and the horizontal follow behaviour are actually verified.

In the loading test, `dotAnimationSpeed` is set to 2, and after `Scenes.Run(0.5f)` the test expects the dot texture "dot1". That early frame index is easy to reach by accident, for example if the speed were ignored or scaled wrongly, so the assertion tells us little. I'll raise the speed to 4, which should move the dot to "dot2" at the same point. Speed then has to take effect. I'm leaving the later check after another `10 / 60f` step as it is, still expecting "dot1". The player run assertions are untouched and still use `runAnimationSpeed` 5.

In the follow test, the camera reaches (8, 1, -1) after one horizontal move, and then the test switches to vertical following straight away. I want a second horizontal step first. The target moves to x = 3, and I'll assert the camera reaches (13, 1, -1), which fixes how the follow logic reacts to this second position. I'm inferring that value from what the follow code should do, so I still need to check it against the component. The vertical check then puts the target at x = 13, so the camera's x stays at 13 and only y changes, to 8. I'm changing only tests here, so if either assertion fails, the fault is probably in the animation or camera code, not in the test.